The popup control has three related bugs. If OpenOnHover or OpenOnFocus changes after event handlers are attached to an element, detaching that element can leave stale mouse or focus handlers behind, and the popup keeps reacting to elements it no longer tracks. With HoldOpenWhenFocused set, leaving the control closes the popup only when it has focus, which is the opposite of what the setting means. ClosePopup always reports success, even when nothing closed. Callers need correct close-on-leave behaviour and an honest result from ClosePopup.

DetachEvents decides which handlers to remove from the current _openOnHover and _openOnFocus values, while AttachEvents added them under whatever the values were back then. If a flag is turned off in between, its handlers stay attached. Removing a delegate that was never added is harmless, so I'll make DetachEvents unconditionally remove all four handlers: root_MouseEnter, root_MouseLeave, root_GotFocus and root_LostFocus. I could record which flags were in effect at attach time instead, but that adds state for no benefit.

CanCloseOnLeave currently returns true when _closeOnHover is set and either HoldOpenWhenFocused is false or HasFocus is true. That is inverted: being focused should keep the popup open. The right condition is that HasFocus is false or HoldOpenWhenFocused is false. The doc comment says focus is required and needs correcting too. The final false fallthrough stays as it is.

ClosePopup returns true on every path, including when PopupEnabled is false or validation declines to close. I'll track a local flag, set it only after OnPopupClosed runs, and return that. Callers that rely on the old always-true result will probably need a look, and the comment about the return value needs updating.

Tests should check these cases:
- After attaching with hover enabled and then turning hover off, detaching leaves no MouseEnter response.
- With HoldOpenWhenFocused set and focus present, leave does not close the popup. Without focus, it does.
- ClosePopup returns false when the popup is disabled or validation blocks the close, and true when it actually closes.